Several private identifiers in the music client are misspelled: the genre-image character table, the minimal song column list, and the file-system enumeration methods. This makes the code harder to read and search. They should be spelled correctly, with behavior left exactly as it is.

In the genre image code, a private static char array named UnsuportedChar holds the characters stripped from genre names before they become a path segment. The normalizing loop walks that array and replaces each character with an empty string. The name is misspelled. Other files have the same kind of slip: MimimalSongProperties in the database code and FileSystemEnumerartionAsync plus its Core variant in the library code. I want to fix all of them together so that searching for the correct spelling finds every one.

Here I only rename the field to UnsupportedChar and update its single use in the foreach. The array contents stay the same, including the duplicated '*', '/' and '"' entries, so the stripping result is unchanged. The field is private, so no other file refers to it. A test should confirm that a genre such as "Hip-Hop" still normalizes the same way as before.